The experimental pipeline commands have no way to tell which columns a from-data-source loader's filter depends on, so filter references to source columns go unaccounted for. The aggregate-step check also tests group columns against `ColumnAggregationType.GroupBy`, which probably no longer matches the enum's group member. Loader filter columns should be found reliably, and group columns should still be detected.

The file already has a helper, `LoaderClauseFilterColumnNames`, that pulls column names from a clause: the left side, plus the right side when the value is a column. Nothing turns those names into the loader's own columns yet. The names refer to source table columns, not to pipeline column ids. So I look each name up in `loader.SourceTableSchema`. I turn the source column into an id with `FromDataSourceLoaderColumnIdGenerator.GetColumnIdFromSourceColumn`, then index `loader.SourceSchema` with that id. Matching names straight against the loader's output schema would be wrong once ids differ from source names. A name can fail at either step: the source table may lack the column, or the loader's source schema may not carry it. I filter nulls after both lookups so those names are dropped quietly instead of throwing. Which callers should use this still needs a look.

The aggregate group-column check compares against `ColumnAggregationType.GroupBy`. I switch it to `ColumnAggregationType.Group` so group columns are still picked up with the same reason text. Tests should pin down four cases: a filter on a present column yields that loader column; a column-valued right side contributes too; unknown names vanish; aggregate group columns are still reported.